In the time picker's SelectedTime change callback, the normalized time text is held in a one-letter local named `d`. This makes the parsing logic harder to read. It should get a descriptive name, with behaviour exactly unchanged, matching similar cleanups across the controls.

Today the callback passes e.NewValue through GetFixTimeString and stores the result in `d`. It skips the update when that string is null or empty. Otherwise it prepends today's date and calls DateTime.TryParse to extract the hour and minute. The name `d` suggests a date or a day, but the value is really the normalized time text, so readers of a callback that re-enters itself through Hours and Minutes are misled. I'll rename it to `fixedTime` because it names what GetFixTimeString returns.

This is a pure rename. The null-or-empty guard, the preDate concatenation and the TryParse call keep their exact semantics, and only the three uses of the local change. There are no callers or public members to update. A test can pin that setting SelectedTime to a valid string still updates Hours and Minutes, and that an empty string leaves them unchanged.